In the account model, the query results in the login check and the username-existence check are held in a variable called `db`. The name suggests a database connection, not matching users. I want clearer names with behaviour left exactly as it is.

Both methods open a `DatabaseEntities` context, filter `ent.Users` by `UserName`, and loop over the result. In the login method the loop compares `HashPassword` output against `row.Password`. In the existence check the loop just sets `exists` to true. The result variable is named `db`, which reads as if it were the context itself, even though `ent` already fills that role. I'm renaming it to `users` in both places and re-indenting the `select` continuation to line up. I'm leaving the query, the loop bodies and the return values alone, so this stays a pure rename.

The controller has the same kind of naming problem. The image-folder listing in `SignIn`, `SignUp` and the profile action uses `di1` and `files`, though the list holds type names for `ViewBag.Types`. Those become `folders` and `types`. Since nothing observable changes, the existing sign-in, sign-up and duplicate-username behaviour should be confirmed unchanged rather than given new tests.